When the board screen opens and the connection to the board fails, its laser tiles still try to read their lasers. Today a board only has laser channels after a successful connection, so the screen breaks instead of showing empty tiles. An unconnected board should still hold its lasers and answer for them like its other calls do: empty name, state None, and NaN operation hours.

Right now `Board.OpenConnection` builds the `Lasers` list from `laserIDs` only after the greeting arrives and the model and lock feature have been read. A failed connection never gets there, so `Lasers` has no entries. The board screen's tiles index into it, the last one at `Lasers[6]` for IPS 3, and that access fails. The screen's connection attempt also only takes the IP from Board1.settings and never its port, so a board read from that file probably is not even reached on a non-default port. I'll apply the settings' `Connection_Port` (or `Board.DefaultPort`) when the readout left no IP. The connection can still fail, though, so the laser fix has to stand on its own.

I could guard every tile against a missing laser, but the laser channels are fixed by `laserIDs` and belong to the board whatever its connection state. So I'll create them in a `Board` constructor and take their creation out of `OpenConnection`. That also means reconnecting keeps the same `Laser` objects rather than replacing them. The field initializer for `Lasers` still needs a check, so the constructor adds to a list that exists. A test should connect to a port that was just closed, expect `OpenConnection` to return false, and pin `Lasers[6]` to an empty name, `eLaserState.None` and NaN hours. To do that, the test class keeps `closedPort` as a field.